A client that sends while the station's frames are still arriving can hang for good. The connection-alive check in TCPClientEX sometimes blocks indefinitely, and the send never finishes. Checking whether the peer is still connected should never block. It should only report a disconnect when the peer really closed the socket.

The connection check in TCPClientEX polls the socket for readability. When Poll(0, SelectRead) says true, it peeks up to two bytes with a blocking Receive and treats 0 bytes as a closed connection. The problem is that readability and the peek are not atomic. A pending asynchronous read can consume the bytes in between. The blocking peek then waits for more data, and if the station goes quiet, nothing ever arrives. That is probably why a sender that calls this check stalls.

I'll switch the socket to non-blocking just for the peek and use the Receive overload that returns a SocketError instead of throwing. Afterwards I set Blocking back to True. Only n = 0 with Success counts as a disconnect. WouldBlock just means someone else took the bytes, so the connection stays alive.

Toggling Blocking on a socket with a BeginRead outstanding may need a look. The test should open many connections and send while the peer streams frames with random gaps. It should assert that sending finishes within a timeout. That needs the listener kept alive in the fixture.